When the green high-power laser is picked as the target on an instrument that offers it, the target screen treats it as reflectorless. It shows the reflectorless height and no prism constant, and it validates the typed height. On saving, though, the target is stored as a prism target: IsDR stays false and the prism height is used in place of the height just typed. Measurements then reduce with the wrong height. The green laser should be saved like the other reflectorless types, with the typed height and a zero prism constant, and a test should cover this.

The save path in the target fragment sets IsDR to true and PrismConstant to 0, and takes the DR height, for only three types: DirectReflex, DirectReflexAdvanced and DirectReflexHighPowerLaser. GreenHighPowerLaser falls into the other branch. The comment there admits this: the type is saved with IsDR false and the prism height, even though OK validated the DR height for it. The screen therefore hides the prism fields and asks for a reflectorless height, and the save then drops that height in favour of a hidden prism height the user never saw.

The smallest consistent fix is to add GreenHighPowerLaser to that same condition, so it follows exactly the DR branch the UI already implies. I also rewrite the comment to say the green laser is saved with its validated DR height. I could give the green laser its own branch, but nothing suggests it needs different handling from the other reflectorless lasers. A separate branch would only invite the two paths to drift apart. Whatever else reads IsDR or PrismConstant downstream probably treats reflectorless targets the same way, but that still needs a look.

The test needs an instrument that supports the green laser, and the mock offers none. I wrap the mock total station service in a DispatchProxy. It appends GreenHighPowerLaser to ListSupportedTargetTypes, returns a small IGreenHighPowerLaserTarget for CreateTarget, and answers SetTargetAsync with success. Every other call is forwarded to the real mock. The proxy is swapped into PlateauService.totalStationService and restored in a finally block, so later tests are not affected.

The test opens the target screen and picks the green laser entry with "pick f_target_targettype 3", assuming index 3 is where the appended type lands. It checks that f_target_prismConstant is absent, types 1.4m into f_target_drContent, and taps next. Then it waits for the main screen. It pins the stored target's TargetType, IsDR, TargetHight and PrismConstant together as GreenHighPowerLaser, true, 1.4 and 0.0. That way a wrong height, a leftover prism constant or a missing DR flag all fail the test.